The adapters need a set of drawable images: a default user avatar placeholder, map markers and pins, menu icons, payment and cash icons, favourite hearts, onboarding pictures, and worker status icons. The project's `Resource.Drawable` class has no identifiers for any of them. As a result, code such as the new shared adapter helper, which shows `Resource.Drawable.user_avatar` before loading a worker's real avatar, cannot compile. Every one of these images needs an identifier in the drawable resource class, so the adapters and views can reference them by name and the app builds and shows its icons correctly.

Today the nested `Drawable` class lists its constants up to `zoom = 2130837989` and then closes with its static constructor. That constructor calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. None of the images the adapters now rely on have a constant there: `user_avatar`, `marker_start`/`marker_end`, `pin_start`/`pin_end`, the `iconMenu*` set, `payment_new`, `ic_032_Cash`, the heart icons, `userbusy`/`userfree`/`usercustomer`, the `giasu_onboarding_*` pictures and others. The new `AdapterHelper.SetAvatar` sets `Resource.Drawable.user_avatar` as the placeholder before anything else. Any adapter using it fails to build until that identifier exists.

The fix is to give each of these images a `public const int` inside `Drawable`, placed after `zoom` and before the static constructor. The values run sequentially from 2130837998 to 2130838067, one per name. The constructor and its `UpdateIdValues` call stay as they are.

I could instead look the images up at runtime by string through the resources' identifier lookup, which would avoid touching this class. I prefer compile-time constants. A misspelled name fails the build rather than silently returning zero and showing a blank image, and the rest of the code base already references drawables as `Resource.Drawable.x`.

Names need care. Several differ only slightly, such as `icon_hear_full` next to `icon_heart_full`, and `ic_heart` next to `ic_heart1`. Some carry capitals (`Flag_48px`, `Menu_right_button`, `OKIAFPAY_bg`, `SimpleSpinerText`, `iconMenu1`, `markerGo`). Each constant has to match the actual file name under the drawable folder exactly. Capitalised resource file names probably need a check against what the Android resource tooling accepts. The numbers must not collide with existing entries. There is a gap between `zoom` and 2130837998, so whatever sits in 2130837990–2130837997, if anything, still needs a look. Because `UpdateIdValues` runs in the static constructor, the final runtime values probably matter less than their uniqueness, but I still keep them distinct.

Beyond this class, each image file has to be present in the drawable resources and included in the project as an Android resource. Otherwise the constant compiles but points at nothing. The layouts and adapters that use spinner backgrounds like `spinnerlayout` or `spinner_vietten_gkl` also need checking once the identifiers exist.

A test should pin down that the project builds with `AdapterHelper` in place. `SetAvatar` should return immediately for a null `ImageView`, and for an empty `userId` it should leave the `user_avatar` placeholder showing. It would also help to resolve every new `Resource.Drawable` constant through the app's resources on a device and confirm none of them throws a not-found error, especially the capitalised names and the near-duplicate heart icons.